The doc comments across the battle UI, HUD and test helpers are trying to explain the code in prose. Many of them spell out scene wiring, prefab layout or behaviour that the code already shows or that may go stale. They should go, so the code speaks for itself and the comments cannot drift out of step with it.

In the test helper class HudScene there are two summary comments. One sits on the class and calls it the battle UI as its prefab is wired, with the HUD as the manager's desktop. The other sits on Build and calls it the UI as the first scene holds it, hidden. Both restate what Build and Get already show through their names and bodies. They also lean on scene and prefab facts that could change under them. The same kind of prose sits on PlayerUIManager, GameScreen, ScreenCenter, the HUD views and AppTests' helpers, and those go in the same sweep.

I am taking the comments out rather than rewriting them. A shorter version would still tie itself to wiring details that nothing checks. Only documentation changes here: signatures and bodies such as Get, Under and Build stay as they are, so behaviour can't change. No new test is needed. The existing tests should still build and pass, which confirms that nothing but comments was touched.